On a new player's first visit, the camera fly-by plays and then the castle screen appears. That screen shows up only after the fly-by is stopped with a key, but the current test skips that step. After the name entry, keys do not reliably reach the game. A single grid-toggle press can flip the grid more than once. Clicking the castle itself opens nothing, unlike the other buildings. Space should end the fly-by and hand over the interface, each key press should act exactly once, and the castle should open its window when clicked. Plan placement and building moves driven by pointer and click should also be covered.

Today the first-visit test starts as a new player through the helper that runs straight through to the main screen, so it never checks what the fly-by looks like while it plays. It asserts that the fly-by request was held back, that "Play" reached the log, and that the main movie is visible with construction controls enabled. None of that shows whether the player can actually stop the fly-by, or whether input works afterwards. I split the setup so a test can stop once the castle is loaded after the side and name are chosen. The usual helper then becomes that shorter step plus a Space tap and a second of play. The first-visit test can then assert the in-between state: "Play" logged, main hidden, controls off. It then presses Space and expects "Stop", the main movie visible, and controls on.

The likely cause of keys going missing is the Flash input layer. The name field from the login step probably keeps focus after it is hidden. SendKey delivers keys to the focused object whenever it is on the stage, and the Event property hands out a used event whenever an input text field has focus. I am adding a visibility walk up the parent chain so that a hidden field takes no keys. Event also returns _current even inside an OnGUI pass. A handler polling it there probably sees the same key event on more than one pass, and that would explain a double toggle. Returning UnityEngine.Event.current when it exists keeps each pass on its own event. I prefer this to clearing focus when the login screen closes, because it covers any hidden field and not just that one.

To pin the double toggle, I read the last "Sections drawing enabled/disabled" line from the log after each Keypad0 press. Two presses must give enabled and then disabled. Counting all matches would be fragile if the initial state is logged too, so only the last word counts. The helper assumes at least one match exists. That is acceptable, because a missing match should fail the test anyway.

The castle is a scene object like the academy and gate, so it needs its own UIControl and highlighter. Its mouse-up should go to StaticConstructionClicked with StaticConstructionType.CASTLE. The test clicks House and expects the dwelling window, presses Escape, then clicks Castle and expects the alchemy window. It first clicks the level text, probably to take focus off anything else. I still need to confirm that the brushes controller handles CASTLE.

The placement test drives the real flow by script. It opens the build tab, picks the sawmill plan, moves the pointer to screen centre, and clicks. It waits for a BuildingPlace request with the expected persistentId at 10,10 with pitch 0. It then does the same through the move button and expects MoveFromPocket for construction 3 at the same cell. That fixes the mapping from screen centre to grid cell. Elsewhere, the talent-swap test can drop its hand-laid cell geometry and mouse steps in favour of a scripted drag.